The measurement-box converters hold on to the Android Context they are built with for as long as they live, even after the view that owns them is finished. That can keep an activity alive past its end. The owner should be able to let the converter release the context once the view is done with it.

Today BaseMeasurementSelectedConverter<T> keeps its Context in a readonly field. It uses that field to turn the "selected" state of a US-standard or metric box into a look. The owning view has no way to drop that reference, so a converter that outlives its view keeps the Context reachable. The fix I want matches what the drawable converter in Shire.Android.Converters is getting. The converter implements IDisposable, and Dispose sets the context to null, so the field can no longer be readonly. I prefer this to handing in the application context, because subclasses may need the view's own themed resources.

Edge case: after Dispose, a Convert call from a subclass that dereferences context would throw. So owners should dispose only once bindings are torn down, and callers of the subclasses still need a look. A test should check that Dispose clears the context. It should also check that Convert still maps isMetric against isUsStandardBox correctly before disposal.